The app's UI tests drive the Xamarin.Forms pages from the xunit test thread, not from Android's main thread. Taps, button clicks, back presses and tree walks all run off the main thread, so bindings and renderers react on the wrong thread. The main-screen tests also read the page while its Top Viewed and Top Readers lists are still loading, so the assertions on those lines depend on timing. The tests should act on the UI the way a user does, on the main thread, and should only read a page once its data is present. Then they pass reliably.

Today the main-screen tests call Launcher.Describe on the shown MainScreenPage right after going home. The tests that switch language do the same on the rebuilt page. The player tests call playPause.SendClicked and live.SendBackButtonPressed directly from the test thread. Nothing forces these onto Android's main thread. The page's view model probably fills TopVideos and TopReaders asynchronously from the test recitation service. The expected five opening lines, and the "02:03:00 | سورة البقرة" and "Top Viewed" entries, are only there if those loads finished first, so the outcome is a race.

The fix I want is to marshal every UI interaction onto Looper.MainLooper. The simplest form is a small helper that runs a delegate there, blocks until it is done, and returns its result. The existing Phone helpers can wrap their bodies with it, and this file can reach for it directly for SendClicked and SendBackButtonPressed. The back-press assertion checks the return value, so the helper needs a value-returning form as well as an action form. Whether such a Run extension exists yet needs a look; if not, it has to be added. The alternative is to make every test an async main-thread test. That would touch far more code, so I prefer the per-call hop.

For the loading race, I won't add sleeps. I'll wait on the view model's own state: cast main.BindingContext to MainScreenViewModel and call Phone.WaitUntil until TopVideos.Count is 5 and TopReaders.Count is 3. After the language switch, the wait is on TopVideos.Count reaching 5 on the rebuilt page's view model, because the old page is discarded. A condition that turns true does not mean dependent bindings have caught up. So WaitUntil should also post a marker to the main looper and wait for it, flushing work already queued there. It should evaluate the condition on the main thread too. Phone.Item should wait for its match before building the item view, and Elements should materialise its list on the main thread so callers do not enumerate the tree lazily off it. The other test file, which sets MainPage to a QuranPage and runs PlayVideoCommand, needs the same treatment.

The tests should keep pinning the same observable content: the first five Arabic lines in order, the specific Top Viewed rows in both languages, the player toggling between Playing and Paused, and back presses first hiding the server panel and then returning to the main screen. These should now hold every time, not just when the loads happen to win the race.